Turning music off in the settings panel should stick. The service test does not yet show that the setting stays off when the panel is reopened or after a restart, or that the music toggle then displays as off. That check is wanted so a reset setting cannot go unnoticed.

Today the test opens settings, clicks the music toggle at TextConstant.Music + "/" + TextConstant.Music and checks that GameConfig.IsMusicOn is false. It then goes straight on to choosing a language. Nothing covers reopening the panel. I want to close it via "UI_set(Clone)/btn_Close", open it again with "Btn_setting" and assert the flag is still false. Then I call StartTown and repeat the check, to cover a restart.

Checking the flag alone is not enough, because the toggle could still be drawn as on while the stored value is off. After a short wait I also assert that Play.Show() lists that toggle with " [toggle off]". That pins the stored value and the visible state together.

After the restart the panel is a fresh instance, and I should not assume which tab it shows. So before clicking "gameHelpScrollView/1/child1" I first open the help tab at TextConstant.GamesHelp + "/child3", just as the language tab is opened through its own child3. The help-content assertion then stays as it is.